The payment mapper still returns internal status and type values that no longer match the shared internal enums. Voided payments, expected payments, write-offs and SBP external payments should come out as Storned, New, WriteOff and Sbp respectively. Until the mapper and the write-off payment built from external data agree with the enums, this code does not line up with the contracts that consume it.

Today the status switch turns PaymentStatus.Voided into InternalPaymentStatus.Voided and PaymentStatus.Expected into InternalPaymentStatus.Expected. Processed maps straight through, and anything unhandled falls back to Error. The type switch maps PaymentTypeKind.Writeoff to PaymentTypes.Declaration. For External kinds it starts from Unknown and picks SBP when the name equals settings.PaymentTypes.SBPPaymentTypeName. The target vocabulary is now Storned, New, WriteOff and Sbp, so I point each branch at those members. I leave the Processed, Card and Error paths and the name comparisons against settings as they are.

The bare name PaymentTypes is probably ambiguous here, likely against a type pulled in from one of the other namespaces or the settings.PaymentTypes member. An alias tied to the Common.Enums type resolves it without fully qualifying every use. The write-off payment built from the "WriteOffReason" external key has to move to WriteOff and Storned too, so both places agree. The loyalty-plugin using directives elsewhere need to be switched to the new namespace. Tests should pin Voided to Storned, Expected to New and Writeoff to WriteOff. They should check that an External payment whose name matches the SBP setting yields Sbp while an unmatched name stays Unknown. Any existing test that asserts on the old enum names will need updating.